When the police horse plays its "jump" animation, the dog controlled by ThidPersonExampleController is supposed to be lifted, but today nothing happens: the dog keeps falling under gravity as if the horse were idle. The horse's jump should actually move the dog upward in the same frame, and the tests should check this rather than only plain idle falling.

In Update, the controller adds Physics.gravity to movementVector and immediately calls _characterController.Move with movementVector scaled by Time.deltaTime and multiplying_factor. Only after that does it check whether PoliceHorse is playing "jump" and subtract ten times gravity. By then the move for the frame is already done, and movementVector looks like a value recomputed each frame, so the lift probably never reaches the character. The fix is to do the jump adjustment first and call Move afterwards, keeping the existing comment about the gravity scaling next to the Move call. I'd rather reorder the code than call Move a second time inside the jump branch, because two moves per frame would apply deltaTime and multiplying_factor twice and make the physics harder to follow.

For the tests, I'm splitting InPlaneAndIdleFactors in two. The in-plane part stays as InPlaneFactor. The idle part becomes a test that loads the idle scene (0, 0), plays "jump" on PoliceHorse, runs one frame and expects the dog's y to be (10 - 1) * 9.81 * 3.5. That is gravity minus ten times gravity, scaled by the idle factor of 3.5. This pins both the ordering fix and the idle multiplier, so the old check of falling from y = 40 is no longer needed. While I'm in the file, I'm changing the explicit Transform declarations to var.